The Unity scripts for the level-select menu and the in-level gameplay are full of redundant casts that make simple expressions hard to read. Examples are `((Object)gameObject).name`, `((Object)((Component)hit.collider).gameObject == (Object)gameObject)`, `((Transform)transform.Find(...))`, `Application.loadedLevelName.ToString()` and literals like `(float)-1.2`. These casts add nothing, because the members are reachable directly. They make level loading, touch handling and gravity code tedious to review and change. The wanted result is the same behaviour with idiomatic, cast-free expressions, so the menu, earth, meteor and GUI texture scripts read cleanly.

In `menuScript`, every use of the object's name goes through `((Object)gameObject).name`. `Start` uses it twice. The touch-ended branch and `OnMouseDown` use it when checking `getPrevLevelCompleted`, when storing `lastPlayedLevel` and when calling `Application.LoadLevel`. The raycast hit check casts both sides to `Object` and the collider to `Component` before comparing. None of these casts changes which member is reached. `name` is available on `gameObject` directly, and `gameObject` is available on `hit.collider` directly. Unity's `Object` equality operator is still the one chosen when both operands are `GameObject`, so the comparison keeps its semantics.

The other scripts follow the same pattern. In `earthScript`, `transform.Find` already returns a `Transform`, so the `(Transform)` and `(Component)` wrappers are noise. `loadedLevelName` is already a string, so `.ToString()` does nothing. In `meteorScript`, the collider chain up to `parent.gameObject.transform.position` can be written plainly. In `GUItextureScript`, `(float)-1.2` becomes `-1.2f`. Because the literal is cast before the multiply, the product stays float either way, and the value changes only at the level of literal rounding, if at all.

I'm removing the casts rather than adding helper properties or caching `transform.Find("postGravityField")` in a local. Caching would be a reasonable next step, but it changes structure. Keeping this pass strictly mechanical makes it easy to confirm nothing moved. I'm also leaving the level-number parsing and `Substring(5, ...)` logic untouched.

The risky spots are places where a cast might have chosen a different operator or overload. The `==` on the raycast hit is the main one, and I think it resolves the same way. Whatever tests exist should pin down the same behaviours as before. Touching or clicking an unlocked level should load the scene named after the object, and touching should also record `lastPlayedLevel`. A locked level should not load. Meteors should still be pulled toward the parent of a `gravityField` collider. GUI insets should end up at the same positions. The other affected scripts probably contain the same cast patterns and still need a look.